The project network client no longer fits the code that uses it. The new project pane and model tab expect a shared "invalid ticket id" value on the client, and they call Connect without a project GUID, SubscribeToRoom without a channel id, and SetNodeParent without a keep-transform flag. Some client behaviour is also wrong. Upload-ticket callbacks get the wrong pair of values. Entry-ticket failure replies break when the stored callback has a different delegate type. Creating a map, tileset or script sends its extra data under the wrong entry types. The client needs to build cleanly and behave correctly for these callers.

The client class currently imports several namespaces it no longer needs: CraftStudio.IO, the project-entries namespace, CraftStudio.Tool and the common helpers. It also treats Camera and Physics as namespaces. In the common library these are probably classes that hold nested types, so plain using directives won't resolve. I'll drop the unused imports and bring in Camera and Physics with using static. I still need to check that nothing in the file relied on the removed namespaces.

The new ProjectPane uses a client-level sentinel for "no ticket". It uses it for its export ticket field and also as the initial StartupSceneId. So the client needs a public constant, InvalidTicketId, set to 65535. That matches the ushort.MaxValue sentinel already used elsewhere, such as the ModelId check in the model renderer. The new callers also call Connect, SubscribeToRoom and SetNodeParent with fewer arguments. I could add overloads, but optional parameters are simpler and keep each wire format in one place. The defaults are: a null project GUID for Connect, ushort.MaxValue for the subscription channel, and false for keeping the local transform. Existing callers that pass every argument are unaffected.

In the handler for the upload-ticket reply, the callback is typed Action<ushort, ushort>, and it is currently invoked with the entry id and revision id. The code that requests an upload ticket expects to get back the request ticket id and the entry id, so it can match the reply to its pending upload. I'll pass uiRequestTicketId and uiEntryId instead. I still need to look at every place that registers this callback, to be sure none of them reads the second argument as a revision.

The entry-ticket failure reply currently consumes the ticket as Action<ushort, uint>. A ticket for this request may have been registered with a different delegate type. If that happens, the typed consume probably fails or misbehaves, and the ticket may be left in the dispenser. I'll consume it as object, so the ticket is always released. The callback is then invoked only when it actually is an Action<ushort, uint>. A callback of any other type is dropped without being called, which is better than throwing on a cast inside the network loop.

In the entry-creation message, the switch writes extra data depending on the entry type. Right now a ushort template id goes out for Model, a ushort asset id for Asset, and a bool for TileSet. It should be a template id for Map, a linked asset id for TileSet, and the "full" bool for Script. Other types carry no extra data. This is worth checking against the server's reader, because the casts on _data will throw if the caller's payload doesn't match the type. So I also need to confirm that the popups creating maps, tilesets and scripts pass a ushort, a ushort and a bool respectively.

For tests, I'd pin down a few things. Connect and SubscribeToRoom work when called without the optional arguments, and SubscribeToRoom writes ushort.MaxValue as the channel. SetNodeParent defaults to not keeping the local transform. An upload-ticket reply invokes the callback with the request ticket id and the entry id. A failure reply whose ticket holds a non-matching delegate is consumed without throwing, and no callback runs. Creating a map, tileset or script produces a message whose trailing payload has the expected type for that entry, and other entry types carry nothing extra.